Several test classes repeat the same setup steps. Both the menu tests and the stage tests walk from the title to the main menu by hand. Two classes each have their own way to reach the player component or to set off a blast. These copies can drift apart. The tests that need these steps should share one version on the common game fixture, so a change to the menu flow or to the blast setup is made in only one place.

In this test class, a private ToMainMenu helper calls fixture.ToTitle, presses Enter, and waits for MainMenuScreen, then returns that screen. The helper that reaches a stage in another test class repeats the same three steps inline before it moves on to team selection. Two other test classes have the same kind of copies. One has a private Player property and a private Explode helper. The other casts fixture.Service<IPlayerService>() to PlayerComponent inline in two places and builds the blast by hand when the player faints. The steps are the same each time, except that the fainting path does not run the 15 frames after the blast, so each copy is only there because the fixture lacks it.

I'll put ToMainMenu, Player and Explode on the fixture. Each copy then becomes one call. The fixture needs to import EldaNor.Explosion and Microsoft.Xna.Framework for the blast and Vector3. The class that no longer builds explosions can drop its EldaNor.Explosion using. ToMainMenu should keep returning the MainMenuScreen, even though every caller here ignores it, so that later tests can use it. The Explode helper already runs 15 frames after adding the blast. The fainting path never ran those frames and then waits up to 300 frames for smell to reach zero, so the extra 15 frames should not change the outcome. I'll check that it does not.

No new behaviour needs a test of its own. The tests already in place pin this down: the main menu is reached for pad one, Escape goes back to the title, the purchase and credits paths work, team selection works, and blasts change smell. These should pass without change once they use the shared helpers.